When switching to paragraph mode from the split button, the button's label, image and menu items do not reliably match the mode actually shown. A successful switch can be mistaken for a refused one, or the reverse. The controls should update exactly when the paragraph tree is really displayed.

Right now the handler saves NodeSave before calling ChangeEditMode(EditModes.Paragraphs). It treats an unchanged reference afterwards as "the switch did not happen" and returns early. That rests on an assumption about ChangeEditMode's bookkeeping: that it assigns a new object to NodeSave only on a real switch. It probably fails in some cases, for example when the same object is reused or when both values are null. Then the text, image and toolStripMenuItem1 state go out of sync with the tree. I'd rather check the visible result directly: after the call, the switch succeeded if treeView1.Nodes[0] is InternClasses.Instances.ParagraphStruct. That is what the user sees, so it is the right signal, and the saved reference is no longer needed.

One edge case still needs a look. Nodes[0] assumes the tree has at least one root node after ChangeEditMode returns, and I should confirm that it never leaves the tree empty. The re-entry guard, which disables the split button during the call, stays as it is. A test should pin down two cases. A successful switch updates the text to the "_mode_paragraphs" message, copies the image and enables toolStripMenuItem1. A refused or cancelled switch leaves all three unchanged.